Each exam question view drives the same kind of feedback panel: it shows the panel, refreshes it, and shows or hides its result, correct-answer, explanation and comment parts depending on whether the session is locked. Today every view reaches these parts through different names and refresh methods. In this view the names are unclear and suggest image delete and undo buttons and a splitter. The session lookup by question id also goes by a different name in each view. The panel and session should offer one consistent surface, so the views can be read, compared and maintained as a set.

When this view's DataContext is a Question2, it makes Toolbar visible and calls refreshDataView. It then toggles five children: deleteImageBtn, undoDeleteImageBtn, unDeleteAllImagesButton, deleteAllImagesBtn and viewerGridSplitter. They become Visible when ExamViewModel.Instance.IsLocked is true and Collapsed otherwise. Why those names are used for what is plainly an answer-feedback area is unclear. The answer-change handlers call refreshDataView again, but only while Toolbar is visible. updateSessionItem finds the ExamAttempt through CurrentSession.GetByQId(vm.Id) and writes the answer JSON into StudentName.

The sibling views do the same job with their own vocabulary. One uses UpdateFeedback and CheckBoxFeedback-style members, one uses Refresh with CorrectAnswerPanel, ScorePanel and similar, and one uses ReevaluateRibbonEnableStateBaseOnUserAnswers with rubber-band and palette names. The session lookup is also spelled FindByQuestion in at least one place. I am settling the panel on a single surface: RefreshHint plus ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. The session lookup becomes FindAttempt. I could keep per-view names and only clean up this file, but the duplication is the real problem. With one set of names, the locked and unlocked blocks read the same across views and could later be folded together.

The control flow in this file stays exactly as it is. The early return when vm is null stays. So do the IsLocked branch and the rule that refresh happens only while Toolbar.Visibility is Visible. Only the member names change, and each of the five old children maps to one of the five new parts. The comment about delete and undo buttons above the branch will no longer describe what is toggled, and it deserves a look. The panel's own markup and code-behind have to expose the new names. The session class needs the lookup under its new name. Every other view that references the panel must move at the same time, or the build breaks. Some of those I still need to check.

A test should pin down three things. In a locked session, all five parts are Visible after the DataContext is set, and in an unlocked one they are Collapsed. RefreshHint runs on answer changes only when the panel is visible. updateSessionItem still finds the attempt for the question's Id and stores the answer in StudentName, and does nothing when no attempt exists.